Several test files repeat the same block that registers a test credit card through the app's credit card service, changing only the cardholder name or usage label. Registering a card should be one shared step, so the test data and call stay consistent and are edited in one place.

Today, MemberWithCreditCard in this file resolves ICreditCardService from BRIVARENStandardDIContainer on the main thread. It calls RegistrationCreditCard with an inline RegistrationCreditCardInfo: number 4111111111111111, expiry 12/29, CVV 123, holder "TARO YAMADA", and the arguments false and null. Other tests copy the same block with only the holder or CardName changed. One of them spells out fully qualified names. I'll move it into a JobsTests helper, since JobsTests already hosts RegisterMember. The helper takes the run, a holder and an optional usage that maps to CardName. Tests that never set CardName pass null by default, which is probably the same as leaving it unset.

Here the call becomes JobsTests.RegisterCreditCard(run, "TARO YAMADA"). The NorsaRa.Services.Models using goes away. BRIVAREN.Dependency and NorsaRa.Services still need a look for other uses. Nothing new needs pinning down: the existing tests that set up a card, this helper included, should still pass.